When the update settings file has no stored "remember" value, the updates form writes a hardcoded "False" and clears the saved path. The user's checkbox choice is thrown away and any existing path is lost. Both should survive that first save.

The code opens update.txt as a random-access file and reads record 1 into currentReg. It trims currentReg.remember, and if the result is empty it writes a new record with path set to a single space and remember set to "False". Trim does not remove null characters, so a freshly created or padded record can leave oldSettings non-empty. That probably sends it into CBool, which fails on nulls. I strip vbNullChar before trimming so the empty case is detected reliably.

In that empty branch I now store CheckBox1.Checked rather than a literal "False". That way the user's first choice persists instead of being reset. I also keep currentReg.path when it is non-blank, falling back to a single space only when it is blank, so nothing the user saved is wiped. A test should cover three records: all nulls, blank remember with a real path, and an existing True/False value. Each should round-trip the checkbox state and the path.